Scene-protocol sends in the client use bare numbers like 2u and 112u for the command and parameter IDs. Readers cannot tell which message is meant, and a renumbered protocol would silently break them. Every such send should name its IDs through the protocol enums.

In CSceneLoadSys, the loading progress report sends a LoadDetailCmd through Client_SendCommand with the literals 2u and 112u. It does this in two places: inside the coroutine that yields WaitForEndOfFrame, and in the path guarded by SendToServer that scales fProgress by 100. The same habit runs through the Character partials. Some of them already use SceneUserParam for the parameter but still hardcode the command as 2, and others use hex such as 0x34. Nothing ties these numbers to the generated protocol definitions. I plan to pass (ushort)Cmd.Command.SCENE_USER_PROTOCMD and (ushort)Cmd.SceneUserParam.LOAD_DETAIL_CMD.

I am choosing casts at each call site over a new overload that takes the enums. It keeps Client_SendCommand's signature untouched and matches the cast style some callers already use. The main risk is a mismatch. I still need to check that SCENE_USER_PROTOCMD equals 2 and that LOAD_DETAIL_CMD equals 112, and the same for every other replaced literal. A test should assert those enum values, so the bytes on the wire stay identical.